The slider control in the player compares its orientation by casting it to an integer. In one place it compares against Orientation.Horizontal cast to int, and in the mouse handler against a bare 0. This is hard to read. It also quietly depends on Horizontal having the underlying value 0. I want every orientation check in painting and mouse dragging to compare the orientation against the named enum value directly. The horizontal and vertical behaviour of the control must stay exactly as it is now.

Today the paint code decides between horizontal and vertical layout in three places: thumb position, bar rectangle and gradient mode, and the cursor line. Each check is written as (int)this.orientation == (int)Orientation.Horizontal. OnMouseMove goes further and tests (int)orientation == 0 to pick X or Y and width or height. The cast form works whatever value Horizontal has, but the literal 0 gives the right answer only because Horizontal happens to be 0. The literal 0 is the more fragile one, because it hides which case it stands for. A reader has to know the enum layout to see that the X branch is the horizontal one.

I am replacing all five checks with a plain comparison, this.orientation == Orientation.Horizontal. No cast is needed when the field is of that enum type, which is probably the case. I still need to confirm the field's declared type. If it were an int or some other type, the direct comparison would not compile or would mean something different. I am not introducing a helper property like IsHorizontal. Five one-line comparisons read fine as they are, and a new member would widen the control's surface for no gain.

Behaviour must not move. The value-to-pixel and pixel-to-value maths, including the size-minus-one range in the mouse handler, stay untouched. Any other file that compares the orientation the same way is worth a quick look, so the style stays consistent. A test should drag and paint in both orientations. With width 101 and range 0..100, an x of 50 should still give a value of 50 horizontally. The matching y should give the same result vertically.